The example game boots only to a bare title menu and a gameplay loop. The meta-menu hub scene is registered with no menu in it, and the title menu has no options. Booting the example also means passing the StreamingAssets path by hand every time. The new-game helper jumps straight to NewGameDifficultyPanel's start handler, so it skips the Play panel step and the camera zoom that a player goes through. I want the example to cover the menu and meta flows (hub, perks, outfits, options, save/load) the way a player reaches them, and to boot from a save folder alone, so tests can drive those journeys.

Today ExampleGame.Boot takes both a streaming-assets path and a persistent path. It builds the StageList, PermanentEssentials and Essentials, registers scenes and moves the mouse to mid-screen. The MainMenu scene runs Creator(StageType.MainMenu) and builds the title menu. The MetaMenu scene only runs Creator(StageType.MetaMenu), so the hub has no MetaMenu component, canvas, camera or tab buttons. NewGame calls NewGameDifficultyPanel.OnStartButtonClick directly, which skips the PlayPanel step and the zoom.

The missing piece is a layer of example content for the meta and combat jobs. This includes perks such as a Seer health perk, options on the title menu, in-game menu panels and a hub scene. I'll add ExampleMetaJobs.Build(PermanentEssentials, Essentials) and ExampleCombatJobs.Build() right after the prefabs are built and before RegisterScenes. That way the managers see the perks and panels when the scenes load. ExampleMenus.BuildTitleMenu has to return the menu it builds so ExampleMetaJobs.BuildTitleOptions can attach options to it; that signature needs a check. The MetaMenu scene calls ExampleMenuJobs.BuildMetaMenu. That function registers the Perks, Outfit and Map sub-scenes itself, so they exist only once the hub is loaded.

For booting, the shipped data always lives at AppContext.BaseDirectory/StreamingAssets, because it is copied next to the program and to whatever references it. I'll expose that path as ShippedData and add a Boot(persistent) overload. Tests that reboot on an existing save folder can then pass just the folder. I'm keeping the two-argument Boot so callers with custom data still work.

NewGame should follow the real buttons. It calls PlayPanel.OnNewGameClick, steps one frame with Host.Frame so the panel switch settles, then calls OnStartButtonAnimate(mode). That runs the zoom and then OnStartButtonClick. Calling OnStartButtonClick directly is shorter, but it would miss bugs in the zoom path and in how the panels hand off to each other. The cost is that the new game now starts a few frames later. Callers must keep stepping frames, for example Game.Run(ExampleGame.InFirstTurn, …), which the doc comment now says. Callers that expected the level to start on the very next frame probably need a longer wait.

The tests should pin down four things. A new game reaches the first turn through this path without errors. Rebooting with Boot on the same save folder reaches the main menu, and Continue resumes play. The hub's chapter, perk and outfit buttons switch the menu mode. A purchased perk is written to the progress file and raises the Seer's max health in the next level.